Cancelling the open-project dialog currently hands back the file name that was passed in, so callers cannot tell that the user backed out. Cancelling should yield no result instead. Separately, the Netzansicht search step fails with a null-reference error when no viewer manager exists, and it should simply skip that step.

OpenDialog seeds dbm with the fileName argument and only overwrites it when the user confirms the dialog. A cancel therefore returns the caller's own input, which looks just like a real selection. The method comment even documents this ("Cancelling returns fileName unchanged"). Starting dbm at null makes cancel distinguishable, and I'll update that comment to say cancelling returns null. The .dwg mapping to .idbm, or .idbf as a fallback, still runs only on the confirmed path, so it never sees null. The risk is the callers: any that used the returned string directly, assuming it was never null, probably need a null check or an early return. I still have to go through them. A test should pin down that cancel returns null while a confirmed .dwg still maps to its database file.

In the ResourceSwitcher block, the assignment of SucheInNetzansicht dereferences viewerManager unconditionally. When viewerManager has not been created, this throws. I'll guard only that one assignment, so the rest of the block keeps running as it does now, including the dependence on the project being Open. A test should run this path with no viewer manager and confirm nothing throws.